In StartUpdateCheck, the background worker lives in a one-letter local named `b`. That name says nothing about what the variable is, which makes the method harder to read. Give it a descriptive name. The update-check behaviour must stay exactly as it is, since this is a readability cleanup only.

StartUpdateCheck creates a BackgroundWorker in a local called `b`. Its DoWork sleeps for 2000 ms. Its RunWorkerCompleted always calls OnCheckForUpdateComplete with EventArgs.Empty. Then it starts with RunWorkerAsync. No real check happens. The comment already says so, and I'm leaving it untouched. The only fault is the terse name. I'm renaming it to `worker` because that is what the object is. A name like `updateChecker` would suggest real checking logic that doesn't exist. This fits the wider pass through the view models that replaces vague locals such as `temp`, `res` and `pathToUnify` with descriptive ones.

The variable is local and only used inside this method, so nothing else needs to change. The lambda parameters `sender` and `args` stay as they are. There's no new logic to test. Ideally the existing behaviour stays pinned down: after roughly the two-second delay, OnCheckForUpdateComplete fires once, with empty event args.